When a completed military quest's reward is claimed and the server refuses the close request, the client rolls the reward back. Resources and experience are taken away again, but any troops in the reward are added a second time instead of removed. The user ends up with more troops than the server knows about. A refused claim should leave the troop counts exactly as they were before the claim. Otherwise local state drifts from the server, and players see phantom troops.

The rollback path in the quests model reverses a prize whose claim failed. It subtracts resources with `User.Resources.Substract` and removes experience with `User.Experience.RemovePoints`. For troops, though, it calls `User.Troops.AddTroops(prize.Troops, ...)`. That is the same call the claim makes, so a refused reward grants the troops twice instead of taking them back. The fix is to call `RemoveTroops` with the same arguments, keeping the `HideTroopsToBunker` feature flag so the removal happens from the same place the troops went to. I am not restructuring the rollback to snapshot and restore state. Every other field is already undone by its inverse operation, and troops should follow the same pattern.

The test needs a quest whose reward carries troops. I'll extend the sign-in data for quest 2 so its prize gives 3 troops of type 1, while the user starts with 20. In the scenario, the user opens the military quests form from the button and makes the server answer "CloseQuests" with a fault. The test then claims the reward from the row for prototype 1002.

I'll wait until the CloseQuests request is seen and until the quest state for quest 2 is back in the user model, which marks the rollback as done. Then I assert the count for troop type 1 is 20 again. With the bug it would probably read 26: 3 from the claim and 3 more from the faulty rollback. I'll also need to check that `RemoveTroops` handles the bunker flag the way `AddTroops` does, so that troops hidden to the bunker are taken from there.